When plugins are loaded, one factory or configuration-handler type without a public parameterless constructor stops the scan of its whole assembly. Every type after it is silently left unregistered. Such a type should be skipped on its own, so the valid factories and handlers in the same assembly still get registered.

The loop over an assembly's types checks whether each type is assignable to AbstractObjectFactory or to AbstractConfigurationHandler. It then looks up a constructor with no arguments through GetConstructor(new Type[0]). When that lookup returns null, the code uses break, which ends the whole type loop for that assembly rather than just moving past the bad type. The existing comment already points this out. So whether a factory gets registered depends on the order of types in the assembly, which is fragile and hard to diagnose.

I am replacing break with continue in both branches and updating the comment to match. I am not adding a try/catch around Invoke, because a missing constructor is not an exception here. A test should load an assembly that holds a factory without a parameterless constructor followed by a valid factory and a valid handler, and check that both valid ones get registered. It should also cover the case where the handler branch has the bad type.